The test suite cannot check that closing the game window does its job. Today the one shared Game is closed quietly when the test collection's fixture is torn down, outside any test. So nothing asserts that closing unhooks the mouse, stops the sensor's thread and closes the window. We want a real test for that close job, and it must run after every other test, because only one Game can exist per run. Tests also need to reach private properties and call private handlers such as key and mouse presses on the play state.

Right now GameFixture is an xUnit collection fixture. A CollectionDefinition named "Game" creates it, and test classes get it through their constructor. Its Dispose closes the window if it is still open. That close runs as cleanup and asserts nothing. It also cannot be ordered against a test that closes the Game itself, since the fixture is torn down only when the "Game" collection ends. I want the close to be a test of its own. That test has to come after everything else, because SoundManager allows only one Game per run, so a closed Game cannot be started again.

I'm turning GameFixture into a lazily built singleton: a private constructor, with the Lazy instance exposed as a static Instance property. Test classes take GameFixture.Instance in a field initialiser and stop declaring [Collection("Game")], so the "Game" collection definition goes away along with Dispose. A close test goes in its own collection named "Close". An assembly-level TestCollectionOrderer, CloseLast, sorts the collections by whether their DisplayName equals "Close". OrderBy on a bool puts false first and is stable, so every other collection keeps its order and "Close" goes to the end. Parallelization is already disabled for the assembly, so the collections really do run one after another. The match depends on xUnit using the collection name as the display name, which I think is true but should check. If the check fails, the close test would run earlier and break the tests after it. I also need to check that the orderer's type name "Tests.CloseLast" and the assembly name "Tests" match the project, or the attribute won't load it. A Lazy gives single, thread-safe construction, which is what a fixture shared across classes without xUnit's help needs.

The new tests need more reflection. Get only read fields walked up through base types. It now looks for an instance property, public or not, first and falls back to the field. That lets tests read things like the window's MouseMoved or SoundManager's state. Property lookup uses GetProperty on the runtime type only, which should cover what's needed. Call invokes an instance method by name, so the tests can drive OnKeyPressed and the mouse handlers directly. It would be ambiguous for overloaded names, so it suits single handlers only.

The close test should start the sensor, assert MouseMoved is hooked, call Game.Close, then assert four things: the window is not open, MouseMoved is null, the sensor's running flag is false and its thread is no longer alive. Nothing else closes the Game now, so if "Close" ever stops running last, the tests after it will fail against a closed window.